The object code tree does not reliably follow profile changes. Setting its Profile after initialisation does nothing, and the object selector only reloads the tree when someone handles its profile-changed event. Loading a profile where an orphaned object comes after its own child in code order can also go wrong. A profile chosen in either way should load, and orphans should keep their children.

The tree's Profile setter calls LoadObjectProfile only when `_IsInit` is false. So assigning a profile to an initialised tree is silently ignored, which is the inverse of what is wanted. In the selector, cbbProfile_SelectedIndexChanged checks `_IsInit && _SelectedProfileChanged!=null` before reloading the tree. Without a subscriber, changing the profile leaves the tree showing the old one. I flip the setter's condition. In the selector I reload whenever it is initialised and raise the event only if there is a handler. The reload should not depend on whether someone is listening.

For leftover objects, the code walks `_Objects` backwards by a fixed index and calls AddItem on each. AddItem probably removes the item it places from `_Objects`, along with any pending children it takes along. A stale index can then run past the shrunken list or skip entries. Always taking the current last element until the list is empty avoids that. I need to confirm that AddItem really removes what it places, or the loop never ends. The test should assign an empty profile and check Profile and a node count of 0, on both the tree and the selector. It should also add an orphan 51000 with a child 50900 under it and check that the tree ends with `51000:0(50900:3),50100:3`.